The boot test for the script services checks some services only from C#. It reads the reference count from `GameWorld.CheckObject`'s out parameter directly, and it switches `GameWorld.DebugLogToggle` around a direct `UnityEngine.Debug.Log`. Scripts use these services through the binding, so nothing confirms that a script gets the out value or that a script's own `print` is silenced and then restored. The test should drive both through the booted main script and check what the script sees and what reaches the console.

`BootTests` boots a `GameWorld` from a main script and then checks the services. For `CheckObject` it passes the object to the script's `Keep` and then calls `GameWorld.CheckObject(gw, out refs)` from C# and expects 1. For logging it calls `DebugLogToggle(false)`, logs "hidden" with `UnityEngine.Debug.Log`, and turns logging back on. It then asserts only that the version line is present and that "hidden" is missing from the captured console. That proves the C# side works but not the path a script takes. It is also weak: if output from the tested path never reached the console at all, the `DoesNotContain` check would still pass.

I extend the main script for this test before booting. I write `Main.lua` as `MainLua` plus two functions. `Refs` returns `Peldedor.GameWorld.CheckObject(kept)`, which should be the out value as the binding hands it back; `kept` is probably the global that `Keep` sets. `Quiet` turns logging off, prints 'hidden', turns it on again and prints 'shown'. The test calls these through `Lua.CallFunction`. The first `CheckObject` call from C#, which expects 0 before `Keep`, stays as it is. Asserting that "shown" appears is the control that makes the "hidden" assertion mean something. It also checks that the toggle really switches back on.

The other test classes now derive from `TestBoot` and use `Lua` and `Get`. So I drop this class's private copies of those two helpers, which are probably supplied by the base class now, and keep `Cb` and `Bump` here. I still need to check that the base class's `Lua` resolves the same `LuaManager_ev` instance. I also need to check that `print` in the booted state writes to `Console.Out` while the test has redirected it.